Callers that hold each tenor's date want to sort tenors by date, both earliest-first and latest-first. Today there is no sort order named for date order, and none gives the reverse. The two orders should be exposed as TenorSortOrder.Chronological and TenorSortOrder.ReverseChronological.

BaseGlobals.SortTenors takes a TenorSortOrder and branches on it. The Maturity case already sorts by the indexes passed in, through the private overload with false. A null there makes that overload throw ArgumentNullException. When callers pass the tenors' dates as those indexes, this is the chronological order they want, but nothing names it, and nothing gives the latest-first order. The cheapest fix is to have Chronological fall through into the Maturity case. ReverseChronological then reuses that same sort and reverses the result. This keeps one sorting path rather than adding a second comparer. The enum probably needs the two new members too, which I should add.

The test should pin down both directions on input that starts out of order. I'll use M3, M1, M2 with dates in March, January and February. Chronological should give M1, M2, M3, and the reverse should give M3, M2, M1. That shows the sort really follows the dates and not the input order.